When a status change arrives while a subscriber is still handling the previous status notification, that new change is silently swallowed: the subscriber never gets another callback for it. Subscribers then act on stale state until some unrelated later change happens. A change that arrives during a callback should lead to a further callback.

In the delayed-notification helper, OnTimer calls ProcessNotify first and only afterwards clears the timer under the sync lock. The comment there says so: any Notify call made while the callback runs sees a live timer and is absorbed, so it never schedules another one. That absorption is the bug. If a StatusInsertUpdate handler itself triggers, or races with, another status change, the second change is lost. The fix is to take the lock, dispose and null the timer first, then call ProcessNotify. A Notify during the callback then finds no timer and schedules a fresh one. I'm not moving the callback inside the lock, which would risk deadlock when a handler re-enters Notify. I also want the comment to describe the new ordering. This probably allows a second callback to start while the first is still finishing, which I accept.

The test uses a small subclass of ConsoleDataStoreAccessEx_Delay that exposes NotifySubscribers with StatusInsertUpdate. It subscribes with a 50 delay and has the first handler call raise another change. It then asserts that a second callback arrives within five seconds, using Interlocked to count the calls safely across timer threads.